The import tests build their input worksheets in two different ways. One test uses a local lambda that copies a jagged row array into a new sheet. The other uses a private helper whose rows and three-column width are fixed inside it, so no other test can reuse it. I'd like a single way to turn a set of row values into a fresh worksheet. It should handle rows of any length, and a null should mean "leave this cell blank". That way new import cases with blank cells or blank rows are quick to write and read the same everywhere.

Right now the blank-row test keeps its rows in an object[][] and builds sheets through a local Func<Worksheet>. That lambda creates an Excel2007 workbook with a sheet named "Staff" and writes every value up to each row's own length. Bob's row is short and row 3 is empty, so those cells are simply never written. The blank-period test instead calls SheetWithABlankCell. That helper defines its own two rows, loops columns up to a fixed 3, skips nulls, and names its sheet "Sales". Both approaches produce the same kind of sheet, but each is tied to one test.

I want one private static helper that takes the rows as a parameter. It should loop each row up to rows[r].Length rather than 3, because the blank-row data is jagged and a fixed bound would index past Bob's single-element row and the empty row. It should keep the null check, so a null means an untouched cell. The first test has no nulls, so for it this only matches what the lambda already did. Returning a new workbook on every call matters here. Reading a cell creates it, so the blank-period test must hand each view model its own sheet. I'll call the helper once per conversion, as both tests do today, and move the comment explaining that into the test where the row data now lives.

I considered keeping the lambda and pointing the second test at it. But a lambda local to one test can't be shared, and the helper already has the null-skipping rule I need. Generalising the helper is the smaller step. I'll give the sheet a neutral name such as "Sheet1". I believe none of the four ConvertWorkSheettoDatatable implementations look at the sheet name, but I still need to check that before relying on it.

Once the lambda is gone, nothing in this file uses Func, so the using System directive can go. DBNull is already written as System.DBNull.Value, but I'll check that nothing else in the file needs the bare System namespace before removing the directive. The data for the blank-period test moves into the test body with the same header and values, so its expected row stays "4000", DBNull, "7".

The existing assertions cover what matters and should pass unchanged. For Employee and Cost imports, the wholly blank row is dropped while Bob's row with a missing hour is kept. For SalesCost and ImportForecastData imports, a blank January cell comes through as DBNull and does not cause the row to be discarded. Because both tests now go through the same helper, it gets exercised with jagged rows and with null cells, which are exactly the two behaviours it has to keep.